The test that starts the real add-in host under Mono looks for the dorsalor part's build output in a folder called "005_dorsalor". The part now lives in a plain "dorsalor" folder, so the test cannot find its working folder and fails before it checks anything.

This test builds the host's working folder from WebFixture.Root plus the part's folder, then src, bin, Debug and net48. It then runs "mono AddInHost.exe dorsalor.dll 0 记事本" from that folder. The part's folder has been renamed without its numeric prefix, which probably means the "005_" ordering scheme has been dropped from the layout. The old path now points at nothing, so the process cannot start in that WorkingDirectory.

The fix is to use "dorsalor" as the folder name. I am leaving the rest of the path alone: the src/bin/Debug/net48 part still matches the build output, and the arguments and the Mono default-folder handling have nothing to do with the rename. Other tests or fixtures may also hard-code prefixed folder names, for example in WebFixture or in stubs/run, and those still need a look. The test should still pin down that a start through the host with no download folder set behaves as before, now from the right folder.